When a program disappears from the device, the orphan purge is meant to drop its dynamic cooking group from the database. The in-memory Repository list of dynamic cooking groups must drop it too. If the two diverge, the app can keep showing or acting on a cooking group for a program that no longer exists until the next reload. I want a regression test that pins this down: after a purge, the stored and in-memory cooking groups should list exactly the same surviving programs.

PurgeOrphanedDynamicGroups on BLEManager is private, so I reach it through the existing Call helper. I believe it takes the list of program IDs that are still valid and removes dynamic groups whose program is not in that list. I have not confirmed that it updates Repository.DynamicCookingGroups as well as the database. That needs a look, and a test is the cheapest way to hold it in place either way. The cooking group is the case I care about here because it refers to cooking items by ID. That makes it easier for the in-memory copy to be rebuilt or skipped separately from the stored one.

The setup gives the repository empty lists for one-item, tilt, checklist and cooling groups, so only cooking groups matter. It adds two cooking items, 7 and 8, and two cooking groups: 5001 uses item 7 and 5002 uses item 8. Purging with only 5001 still valid should leave exactly 5001. I assert that in two places, Db.GetDynamicCookingGroups() and repo.DynamicCookingGroups, because the point of the test is that they agree. Checking only the database would miss a stale memory copy.

The test writes to the shared database and to the Repository singleton, so cleanup matters. I snapshot the stored cooking groups and cooking items first. In a finally block I save them back through the DBReady wrappers and set every repository list I touched back to null, so later tests reload from storage. Nothing outside the test should need to change for this.